The screenshot helpers in the App class spell out fully qualified names everywhere they use them, for example System.Windows.Threading.DispatcherPriority.ApplicationIdle on every idle wait and System.Windows.Media.PixelFormats.Pbgra32 on every RenderTargetBitmap. This makes the code noisy and harder to scan. The same thing shows up elsewhere, such as the feedback window's clipboard and message box calls and the CLI regression runner's Core types. I want these sites to read cleanly with short names, and the behaviour of window capture and idle waiting must stay exactly the same.

Right now both capture paths in App write out the full namespace on every reference. There are three idle waits via Dispatcher.InvokeAsync with System.Windows.Threading.DispatcherPriority.ApplicationIdle. There are two bitmaps built with System.Windows.Media.PixelFormats.Pbgra32. The file already imports System.Windows and System.Windows.Media.Imaging, so only these two namespaces are spelled inline. That looks like habit, not necessity.

The fix is to import System.Windows.Media and System.Windows.Threading at the top of the file and use the short names. I could alias only the two types instead. But these namespaces are standard WPF imports, and broad usings match how the rest of the file is written. The one thing I need to check is ambiguity. System.Windows.Media and System.Windows.Threading both come into scope next to System.Windows, Media.Imaging and PdfSift.Core.Licensing. If any short name used in this file also exists in another imported namespace, the build will report CS0104. The identifiers in these methods include Task, Math, Directory, Path-style IO calls and BitmapFrame, and none of them should collide. I still need to confirm the whole file compiles, not just these hunks.

The same cleanup is being done elsewhere. FeedbackWindow drops the System.Windows prefix on Clipboard and MessageBox, which should resolve to the WPF types as long as nothing in that file pulls in WinForms. The CLI Regress class gets usings for PdfSift.Core.Analysis, Extraction and Output so that PageFeatureExtractor, SplitPlanner, PdfSplitter and SplitOptions can be used unqualified.

Behaviour must not change. The fallback sizes stay 540x460 and 1360x880 when either dimension is under 200. The Task.Delay values of 300 and 500 and the Pbgra32 format at 96 DPI also stay the same. A compile plus a screenshot-mode run that writes a PNG of the expected dimensions is enough to pin this down. The regression CLI should still return the same results after its change.